Online bill submission has no end-to-end coverage, and the flow has gaps. After an online user saves a bill, they should land on the bill's token page, open the sub-category's form, save it, and then see their own check list. Ticking every item should produce an acknowledgement slip and hand the bill to the online counter, where it can be received. An objection should instead return the bill with the objection slip and keep it off the counter. An unknown token should be refused. This path is how bills reach the treasury, so it needs to be pinned down.

The test helper that builds a browser's check-list post only picks up inputs whose names end in chkSelection. The online user's own column is named chkonlineSelection. That name does not contain the substring chkSelection, so the helper can't tick it today. I'll give the helper a column parameter that defaults to chkSelection. Existing callers keep working unchanged, and the online test can pass chkonlineSelection.

On the application side, saving an online bill probably has to redirect to OnlineUserDefault.aspx rather than OnlineMain.aspx, so the user lands on the token page. That is where I can read the new token from txtTokenNo. It also lets the other online test drop its helper that queried the database's GetOnlineTokenNo procedure to diff token lists before and after saving. Reading the token off the page is simpler and no longer needs a connection string in the tests. The check-list user control also seems to hide chkonlineSelection in one branch, which would leave the online user nothing to tick, so that probably needs to go. The audit page that hands off to the transferred page likely needs its form initialised on load. It should also pass on the token it already holds, not rebuild the full token. All of that still needs a careful look against the running site.

For the test, I'll add a helper that drives one submission as a given user. It picks the bill type and DO code, then saves with the DP code split into its first 11 characters and the sub-code. It asserts that it lands on OnlineUserDefault.aspx with the bill amount echoed, then reads the token. It chooses the sub-category and posts that form's fields. Finally it asserts that chkonlineSelection appears and returns the token. Taking the bill as a flat parameter array keeps the call sites compact, and the form fields are simply the tail of that array.

The main test submits two bills as u12 under DO 40027: a 100000 pay bill and a 110000 GPF bill, each with different form fields. Both sub-category forms are exercised this way. After ticking everything, the slip in Label1 must say "Acknowledgement Slip". It must also match "Token Number" followed by the token from its fifth character on, and "Bill Amount" followed by the amount. Then the counter user u26 looks up each token using its tail from the ninth character. It checks that txtAmount shows the bill's amount, saves, ticks the counter check list, and expects "Status Updated Successfully" in lblMessage1.

The objection case is the edge I need to be careful with. A PAO's online check list raises no objection, so I'll use the sub treasury user u40012 under DO 40012. That user continues without ticking and confirms. The page must then show "(Token No:" plus the token and ") is returned herewith following reasons". A fresh counter session must not list that token anywhere.

Last, from the token page, a made-up token such as 202640010099999 must give "Incorrect Token Number" in lblMessage. Together these checks pin down the four things that matter: where a saved bill lands, which check list the user sees, what the slip says, and whether the bill reaches the counter.